Importing an EPA SWMM .inp file into an SSA document is not possible today. The InpAccess class can convert parsed section data into SSA entities, but nothing opens the file, splits it into its [SECTION] blocks, or reports whether the import worked. We need an import call that takes a document and a file path. It should report a missing file, a malformed file and an unexpected failure as separate results. It should also carry the ";" comment lines that come before each data line over as that item's description, so users do not lose their annotations when they bring a SWMM model in.

Right now InpAccess has ConvertToSSAEntities(SSADocument) and a set of per-section parsers. Judging by the other partial files, those parsers consume field arrays and look entities up by label. But there is no public entry point that reads the file and no field holding the raw section data. The usings also refer to interop namespaces (STMInterop, UUDMInterop, UnitMapper) and a SOLLETRO.Data.Entities namespace that this part of the class doesn't use, plus a SSAData alias. I'm dropping those, as the sibling partials are doing. I'm adding System, System.Collections, System.Globalization and System.IO for the new code.

The storage I need is a Hashtable keyed by INP_SECTIONS, where each value is a List<SECTION_PARAMETERS>. A missing key, which reads back as null, means the section wasn't in the file. That lets the converters tell an empty section apart from an absent one. I'll also add a SECTION_WRITING_MODE field for the write path and an invariant-culture format provider for dates, so written files don't depend on the machine's locale.

ReadINPFile will use File.ReadAllLines with Encoding.Default. It turns tabs into spaces and trims each line. A line starting with "[" is a header: strip the brackets, upper-case the name, and check it with Enum.IsDefined against INP_SECTIONS. An unknown section sets the current list to null, so its lines are skipped instead of being pushed into the previous section. If a known section appears twice, both blocks go into the same list. Blank lines and ";;" lines are headings and get ignored. Single-";" lines pile up, joined by newlines, into a pending description. The next data line takes that text as its Description and clears the buffer. A header also clears the buffer, so a comment at the end of one section doesn't leak onto the first item of the next.

I'd rather build this parser than hand each section converter the raw file. The converters already expect line-level data per section, and doing the comment and heading handling in one place keeps that logic the same across all of them. Reading the whole file up front is fine for SWMM model sizes.

Read reports results through READ_ERROR_CODES. FILE_NOT_PRESENT comes back before any parsing starts. If ConvertToSSAEntities returns false, the result is INVALID_FILE. Exceptions that typically come from bad field data map to INVALID_FILE: IndexOutOfRangeException from short lines, FormatException and OverflowException from numeric parsing, plus ArgumentException and InvalidCastException. Anything else maps to UNHANDLED_EXCEPTION, so real bugs aren't hidden behind "invalid file". SUCCESS only comes back when conversion finishes. I still need to check that ConvertToSSAEntities, which opens with its own try, doesn't swallow these exception types before Read sees them.

Tests should cover these cases. A missing path gives FILE_NOT_PRESENT. Comments attach to the next data line and headings are dropped. Lowercase and tab-indented headers are recognised. An unknown section's lines are ignored. A repeated section appends to the same list. A comment just before a new header does not carry over. A line with too few fields gives INVALID_FILE and does not throw.